Admins can edit a synced Azure AD user through the service, but there is no screen in the app where they can see these users or correct details such as department or mobile phone. Admins need a page to browse, search, export and edit these users. It should be reachable from the navigation menu.

The navigation menu builds its entries with AddRoleMenuItem and AddMenuItem. Staff-visible items use ids 112 through 114, and the public items use 115 and 116. None of them points to the new azure-ad-users route. A page nobody can find in the menu doesn't help, so I'll add one entry gated to the TRAC_Admin role, not StaffRoles, because editing directory records is an admin job. I'm giving it id 117 so it can't clash with 115 and 116. I'm placing it after Audit Trails so it sits with the other operational items, and I'm using the "group" icon.

The page itself relies on service changes. The service gets a NavigationManager so it can drive Excel and CSV exports. Its update no longer detaches the whole change tracker. Instead it copies the edited values onto the tracked entity, so a save from the edit dialog doesn't trip over an instance that is already tracked. The test should render the page, double-click a user's row, change Department, and submit. It should then check that the grid row shows the new value and that the stored record has the new department while DisplayName is unchanged.